In the device-driver code, two fields have unclear names that say nothing about what they hold. One carries the caller's transaction context over to the driver worker thread. The other is the lock that device polling tries before pinging a secondary device, next to the cash drawer lock. I want both given names that state their purpose, with no change in behaviour, so the threading and locking logic can be read and reviewed safely.

Right now, when a command is queued, the caller's context from TransactionContext.GetCurrent is stored in a field with an unclear name. That field is cleared to null when the pending command is dropped. The worker thread reads it back and passes it to TransactionContext.SetCurrent before running the command under commandLock. The comment there says the context is reset to null afterwards so it does not stick to the thread. So the field is simply the driver's captured context, and I'll call it mDriverContext. In the polling loop, a second unclear field is taken with Monitor.TryEnter and released in the finally block. It sits beside cashDrawerLock and guards a secondary device. I'll call it customerOrderPrinterLock, which matches the cashDrawerLock pattern.

This is a pure rename, so I'm not touching the order of operations, the TryEnter/Exit pairing, or the reset paths. Renaming only the uses would not compile. Each field's declaration has to change too, and so does every other place in the file that reads or locks on these fields. The print or display commands that lock on the printer lock probably belong to that group, and I still need to look. A symbol-aware rename is safer than text search here, because the old names are easy to mistype. Tests should show the behaviour is unchanged. A queued command must run under the caller's transaction context, and the context must be cleared afterwards. Polling must still skip the customer-order printer while its lock is held.